In the headless level runner, the in-game help popups never reach the text output. These include a monster's description when it is tapped, the Beast warning and the revive notice on tutorial levels. So a player or a test reading the transcript cannot see what the game told them. Each such message should be printed once as a "message:" line. Play should also not continue while a dialog is still open.

Right now Settle runs one frame, then loops up to 1000 frames only while host.Busy, answering dialogs each pass. PrintBoard writes the board log but ignores any text the game puts on screen. Help popups are spawned as tk2dTextMesh objects named "HelpMessage(Clone)", so nothing reports them. Also, a dialog such as the revive message opened by BoardHost can still be pending when Busy is false, so Settle returns too early. I will extend the loop condition to also wait while DialogService.HasDialog is true.

For printing, hooking every call site that spawns a help message would touch many game scripts. It is simpler to scan the live tk2dTextMesh objects in PrintBoard and match the clone name. Help meshes can stay alive across several board prints, so I will keep a static HashSet of the meshes already printed and print each only once. A new instance with the same text will print again, and that is what makes the Beast warning count as 5. Tests should check the monster description on a tap, the revive message and the count of repeated messages.